The `UpdateDependantEntities` overrides in the entity cache managers have a misleading parameter. In the plans cache it is called `newEntityList`, and in the VM group and pseudo-client caches `newEntities`. Yet it holds the cached copies from before the change, and the first list holds the fresh data. The plans doc comment already says this, so the name contradicts it, and readers easily compare in the wrong direction. I want names that say what each list holds, and consistent naming nearby, with no change in behaviour. Rename detection into dependent caches must keep working exactly as it does now.

Today the plans override takes `entityList` and a second list. When the second list is non-null, it builds `planID2NameDict` from that second list. It then keeps only the entries of `entityList` whose `planName` differs from the dictionary's name for the same `planId`. The kept entries carry the fresh name. The comment's example makes this concrete. With fresh {7:"Gold", 9:"Bronze"} and cached {7:"Gold", 9:"Silver"}, only plan 9 survives, and it carries "Bronze". So the second list is the old state. Calling it `newEntityList` is backwards. The subclient and pseudo-client overrides have the same pattern under `newEntities`.

I could swap the meaning instead, so that the second argument really is the new data. That would mean reversing every caller and every comparison, and it risks a subtle bug where renames stop propagating or go the wrong way. Renaming the parameter to `previousEntityList` / `previousEntities` keeps the logic byte-for-byte and fixes only the vocabulary. I also update the comments that mention the old name, including the note that the indexer throws `KeyNotFoundException` when an entity in `entityList` has no `planId` in the previous list. While I'm in these files, I'll tidy some local names. `plan_AssocCountDictionary` becomes `planAssocCountDict`. In the server group code, `_filterExpression` becomes `pullGroupsUpdate`, the loop variable `_primaryEntityId` becomes `groupId`, and the rename helper's parameter becomes `renamedGroups`, since it receives entities rather than ids.

There are knock-on changes. The plans cache calls `getPlansListFromCommserver`, and I want the helper to follow the PascalCase used by its siblings such as `GetClientsForCGFromCommserver`. So the helper definition on `CommservReqHelper` and any other callers must be renamed together, or the build breaks. The abstract base declaration of `UpdateDependantEntities` should probably get the same parameter name. C# lets overrides rename parameters, but named arguments bind against the static type, so mismatched names invite confusion. I still need to search for any caller that passes `newEntityList:` or `newEntities:` by name, because those would stop compiling. The subclient override gives its second parameter a default of null and the others don't. I'll leave that as it is.

The edge cases are unchanged, and that needs stating plainly rather than fixing here. `ToDictionary` still throws on duplicate ids in the previous list. The lookup still throws when a fresh entity is missing from it. A non-null payload still makes these overrides skip the work. In the assoc-count path, plans without a returned count still keep whatever `numAssocEntities` they had, and a failure there still only leaves the count unset.

A test should pin down that behaviour is identical. For plans, pass fresh {7:"Gold", 9:"Bronze"} as `entityList` and cached {7:"Gold", 9:"Silver"} as the previous list, and assert that only plan 9 reaches the dependent cache, with "Bronze". Add the analogous subclient case: group 7 renamed "A" to "B" with plan 3 unchanged is kept, and an unchanged group is dropped. Add a case where a fresh entity is missing from the previous list, to confirm the existing exception still surfaces. Finally, the plan list fetch should still go through the renamed helper with the same arguments.